The Osmosis game, and the other demo-pack games, are not declared to the game catalogue. They carry no identity, family name or skill, difficulty and duration ratings, so they cannot be listed or launched like the other games. Their layout code also still uses the old alignment and spread-direction names instead of the current ones.

Osmosis is a StandardCardGame that builds its presentation from a SideBySideLayout for the stock and waste. The outer layout currently sets HorizontalContentAlignment to HorizontalAlignment.Middle, and firstCol uses SpreadDirection.Right. Elsewhere in the demo pack the same ideas are written as Stretched, Centered, Down and Downwards. The vocabulary now settles on Center and Stretch for alignment and on Horizontal and Vertical for spread direction, so each game has to follow. I map Middle to Center and Right to Horizontal. The grouping, spacing, VerticalAlignment.Top and column order stay as they are.

Each game also needs a Game attribute with a fixed GUID, a family name, a deck count and its ratings. Osmosis gets "Osmosis", 1, MostlyChance, Easy, LessThan5Minutes. Peek and Bridesmaids subclass Osmosis, so each needs its own GUID under the same family, probably because the attribute is read per type. A test should check that every GUID is unique and that the games load and lay out without errors.